The slot-filling loop in SpinRewardDialog copies its loop counter into a redundant local before indexing itemValues, and GameHUD's pause handler does the same with a throwaway context variable. Simplify both with no change in behaviour, so the code reads more directly.

In the loop that places reward items into the eight-slot array, the counter `index` is copied into a local `i`, and only `i` is used to read `itemValues`. That copy adds nothing. It is the pattern used to capture a loop variable in a closure, but no lambda or callback here captures it. Each entry still goes either to `coinsIndex[coinIndex]` or `itemsIndex[itemIndex]` depending on whether its `itemType` is `CoinPack`. I index directly with `index` and keep the branches, counters and comment about needing four coin packs and four others exactly as they are.

The same cleanup applies in GameHUD's `OnPauseClicked`, where the `DialogContext` is built in a temporary and passed on straight away. I inline it. Neither edit alters results, and overflow still occurs if the coin/other split is not four and four. Existing behaviour checks should suffice to confirm the same slot assignment for a mixed list.